The contacts list misbehaves in several ways. When a search returns no one, the error or empty-result row is added beside whatever rows were already there instead of replacing them. Clicking a contact's call or SMS icon works on the first rows but misses further down the list. Pressing Space or Right on a row that is not a contact, such as the count, placeholder or error row, should do nothing instead of trying to open it. Numeric keypad and function keys should no longer type stray letters into the search box.

Today the MouseClick handler finds the row-relative offset with `e.Location.Y % AvatarSize` and treats a 24-pixel band around `AvatarSize / 2` as the icon band. That only works if every row is exactly AvatarSize high. Rows are AvatarSize plus padding, so the remainder drifts further from the real offset with every row, and clicks on the icons of lower rows land outside the band. I'll stop guessing at the layout and ask the list itself: `lbContacts.GetItemRectangle(index)` gives the clicked row's top and height. The offset becomes `e.Location.Y - row.Y`, and the band is 12 pixels either side of `row.Height / 2`, where DrawItem centres the icons. With AvatarSize 48 and padding 2 that band is offsets 14 to 38. I prefer this to fixing the modulus with a padding term, because the rectangle stays right whatever MeasureItem decides. The history list has the same modulus problem, plus day headers, and gets the same treatment.

In the empty-result branch, the error or placeholder item is added without clearing the list first, so stale rows from an earlier search stay alongside it. Clearing first fixes that.

In PreviewKeyDown, Space and Right only check for a negative SelectedIndex and then cast the item with `as PersonInfo`. On a non-person row that gives null, and the code after it then uses that null. I'll return early unless the selected item really is a PersonInfo. The letter branch turns the key code straight into a character. Key codes above Keys.Z still pass `Char.IsLetterOrDigit` when read as characters, which is why keypad and function keys append letters. I'll require `e.KeyCode <= Keys.Z` as well, which keeps A–Z and the top-row digits. History search gets the same bound.

Tests should pin these down. Space on a non-person row (index 2) must leave the contacts panel showing, while Space on index 0 still opens contact info. A click just below the middle of the second row, near its right edge, must open SMS with that contact's number. That row's rectangle comes from `GetItemRectangle` after a refresh, so the test exercises the drift. Typing B must still fill the search box. For history, a click inside a day header must do nothing, and a click on a row's SMS icon must message that row's number.